The ambient scope FFT form calls the clamping helper AdjustMinMax without saying where it lives. That only works while the name is resolved implicitly. Now that the program is also being built together with new test projects that open the forms, these bare calls probably fail to resolve or become ambiguous. The file should build again with the helper named unambiguously. Cursor index lookup for the waveform and spectrum views, and the clamping of plotted waveform points to the frame, must keep behaving exactly as they do now.

Today the form relies on AdjustMinMax being reachable by its bare name in six places. GetCursorIndex turns a pixel X position into a sample index as (PosX - toff - Def.FrX) / frx times TimeDivValue * numdiv / resTime, and GetCursorIndexSpectrum turns it into a frequency bin. Both clamp the CInt of the result to mincnt..maxcnt. DrawWaveform clamps each segment's endpoints: x to Def.FrX - 1 .. Def.FrX + frx + 1, so off-frame points sit one pixel outside, and y to Def.FrY .. Def.FrY + fry. Every call passes False as the fourth argument. What that flag selects is unclear from these lines, and I keep it as it is.

The bare name resolves only through whatever module import or project-level import makes AdjustMinMax visible. That is probably exactly what breaks when the form's code is compiled in the new test setting. I qualify every call with Method, the type that probably holds the helper, so resolution no longer depends on imports or on a same-named member elsewhere. I could add an Imports line instead. But it would have to be repeated in every partial file and could still clash, and the qualified form states the dependency at each call site. I don't want to copy the clamp logic into the form either.

One thing I need to check is overload selection. The cursor functions pass an Integer, while x1, y1, x2 and y2 in DrawWaveform are computed from Double arithmetic. The qualified calls must land on the same Integer and Double overloads as before, or values could be rounded where they previously weren't. Other forms that call AdjustMinMax bare probably need the same treatment, and that still needs a look across the project.

A test should pin down behaviour that must not change. A cursor far left of the frame gives mincnt, and one far right gives maxcnt. An in-range position gives the expected index: for example, with frx 500, PosX 250 px past frame and offset, TimeDivValue 0.001 and ResolutionTime 0.0001, the index is sample 50. Waveform points outside the frame are clamped to one pixel beyond the x edges and onto the y edges.